This file no longer builds against the current IFC base classes and the Rhino generation helpers. The JSON parsing hook it overrides has a new name. The Rhino factory now holds its target document under a different member. I want the file to compile again with no change in behaviour. The relationship's related products must still load from JSON. The progress meter must still attach to the target document when one is known. Sub-layers must still be created in that document. Until this is fixed, importing IFC into Rhino is blocked.

Today the relationship class overrides parseJson, calls base.parseJson, and then fills RelatedElements from a JArray. That array is read under a key that comes from StringTable. In the Rhino generation code, the progress meter uses factory.mInstance.RuntimeSerialNumber when mInstance is not null. Otherwise it falls back to the ShowProgressMeter overload that takes no document. The two CreateLayer calls in the container tree walk also pass factory.mInstance.

The base class now exposes the hook as parseJObject. Another spatial class already overrides parseJObject, so an override named parseJson has nothing to override. The RhinoFactory class now stores the document as an internal RhinoDoc field named mDoc, next to mLayer and the geometry cache, so mInstance no longer resolves. I will rename the override and its base call to parseJObject, and point every factory use at mDoc. I could add an mInstance alias on RhinoFactory instead. That would leave two names for one document, so I prefer to follow the factory's own naming. The null check stays as it is, so generating without a document still uses the overload with no document. The copy of TransformAndScale made before its LayerIndex changes is untouched, so the caller's attributes stay on the parent layer. Other callers of parseJson or mInstance elsewhere in the project probably need the same rename and still need a look.

A test should parse a JSON object with related products and check that RelatedElements is filled. It should also generate a container tree into a document and check that the sub-layers land in that document under the parent layer. Finally, it should run generation with a null document and confirm that the progress meter path still works.